While a session is playing, a left-button press on the custom track bar outside the draggable area, followed by a move and a release, leaves the bar stuck: it stops following playback. The bar should keep advancing with the play after such a gesture, and a test should guard against regressions.

In CustomTrackBar_MouseMove, whenever the left button is held and _PlayStatus is true, doDrag is set to true before enableDrag is checked. A press that lands beside the bar probably never enables dragging, yet the move still raises doDrag. Nothing clears it on release, so the bar presumably keeps treating itself as being dragged and ignores position updates from playback. I'll set doDrag only inside the enableDrag branch, so it is raised only by a real drag. I'll also reset doDrag to false at the end of the mouse-up handling, so a genuine drag can't leave the flag set either. Guarding just one of the two places would leave the other path open.

The test plays a history entry until the phase is STARTED. It then sends a mouse down at x=1, a move to x=30 and a mouse up, all at mid-height. It records bar.Value and pumps until the value grows past it, which shows the bar is again following the play.